The media selection form's preview and pause behave inconsistently. Choosing a video after an image leaves the old image held, which keeps that image file locked. The preview always loops even when Loop is unchecked. Pressing Pause with nothing on the LED display marks the form as paused, so Play then tries to resume instead of showing the media. Each of these should match what the user set and what is on screen.

When a file is picked, the current code disposes `_previewImage` only inside the image-extension branch, just before loading the new one. If the new file is a video or anything else, the old image is never disposed. Because Image.FromFile keeps the file handle open until disposal, that file stays locked. I will dispose it and set it to null before the extension check, so every new selection releases it. The image branch then assigns a fresh image or null. Callers of `_previewImage` must handle null, and `previewPanel.DisplayImage` already receives null when loading fails. The MCI preview always sends "play preview repeat", which ignores `chkLoop`. I will choose between "play preview repeat" and "play preview" from `chkLoop.Checked`.

The Pause handler calls `_userControl?.PauseMedia()` even when nothing is showing, and it sets `_isPaused = true` in every case. Since MediaStateChanged is not raised there, a later Play probably takes the resume path when there is nothing to resume. I will set `_isPaused` from `_userControl?.IsMediaVisible ?? false`, so a missing control or hidden media leaves Play free to show the media. I should check that `IsMediaVisible` reflects the LED state at that moment. Tests should cover: selecting a video after an image releases the image file; Loop unchecked plays the preview once; and Pause with no visible media, followed by Play, shows the media.